When the table column grid is filled, the length cell for each row is never set up. The code only sets it up when the row carries its column info, and nothing ever provides that info, so the length column stays unconfigured. Every loaded column should get its length cell set up.

Right now the reader loop builds a DatabaseColumnInfo inline and passes it straight into gvTableColumns.Rows.Add as the first cell value. Just after that, the code checks gvTableColumns.Rows[rowIndex].Tag for null and only sets up the length cell when Tag is present. Nothing in this loop ever assigns Tag, so that guard is probably always false for these rows and the length-cell setup is skipped. The comment even says the length cell needs the info in Tag, but the code never stores it there.

My fix is to build the DatabaseColumnInfo into a local first, add it as the row's first cell value as before, and then assign the same object to the row's Tag. I could drop the null check and read the first cell instead, but keeping the Tag guard leaves the later code unchanged and keeps one clear place to get the column info. A test should load a table and confirm that every row's Tag is its DatabaseColumnInfo and that each length cell is set up.